The scene builder only knows the game menu and the retry screen, so the test harness cannot load either of the first two playable stages. Asking for scene "0" or "1" returns nothing. I want both levels to be buildable with the objects a real scene would hold: the player with its face, beam and missile prefabs, the floor, the enemy camera control, the level controller, and each enemy prefab wired as in the inspector. Without this, tutorial and stage-one gameplay and per-enemy behaviour cannot be tested at all.

Right now the lookup switch in Scenes maps only "GameMenu" and "GMRetry" to builder methods. Any other name leaves build null, and the method returns null. The stage select can ask for "0" or "1", and the new level and enemy tests enter those stages through the menu, so both names need real builders. That means reproducing in code what the Unity scenes hold: which GameObjects exist, which components sit on them, and which inspector fields point where.

The hard part is the volume of inspector wiring. Every behaviour has public AudioClip, GUISkin and Texture2D fields, plus references to sibling components and to the shared FireParticle and SelfBombParticle prefabs. Assigning each field by hand for a dozen scripts would be long and brittle. Instead I'll write one reflective helper that walks a MonoBehaviour's public instance fields and fills in only the ones still null and not value types. It gives blank clips, skins and textures named after the field. It sends fireParticle and selfBombParticle to the current stage's particle prefabs. For any other Component-typed field that is not Transform, it uses GetComponent on the same object. Transforms are left out on purpose, because they usually mean prefabs or other objects that have to be set explicitly.

Order matters with that helper. Anything I want to point elsewhere, such as the player's bullet0, bullet1 and betobeto, has to be set before Inspector runs, because Inspector skips fields that are already non-null. The particle statics have to exist before any enemy or player is inspected, so Stage creates them first. They are static fields and stay set between builds, but each Stage call makes them again, which keeps one level from leaking into the next.

The enemies share a shape: a prefab with a trigger box, a Rigidbody, an AudioSource, and a child Camera carrying CameraRect and CameraLookAt. The test helper finds enemies by a CameraRect in their children, so each one needs it. Drop is the only non-kinematic one, because it has to fall under gravity, and the test then expects it to be kinematic after it lands. The Tower needs its middle and under parts as children with TowerUnderDamage pointing back to the tower. It also needs the cross-links set explicitly (enemyDamage, enemyAction, childCam, towerMid), since those are Transforms or components on the tower's own object. Afro gets an AfroHead child whose boxC is its own trigger box.

The level controllers differ only in type, so I'll create them through a generic helper that adds the controller, inspects it, and sets its "player" field by reflection. LevelControl0 and LevelControl1 probably both declare that field without sharing a base class. The Stage method takes a walking flag that neither level uses yet. I'll keep it for later levels, though that still needs a look.

The tests should pin down behaviour, not structure. The tutorial should be clearable by shooting every enemy and should go back to GameMenu. Beams should run out and recharge. Walkers should close distance at their distinct speeds. Drop should fall and then settle on the stage. The crab should move sideways. Afro should lose its hair on death. The tower should drop one storey per part shot away and finally be destroyed.